Text extraction from PDFs drops or garbles Hungarian letters when a page uses a simple font that has no ToUnicode map. Such a font gives its characters through an /Encoding with /Differences glyph names like odblacute, udblacute or uni0150. Extraction should map those names to the right Unicode characters, so that ő, ű and Ő come out correctly next to plain ASCII.

TEXTFromPDF already handles the embedded DejaVu fonts that PdfSharp writes with a ToUnicode map. That is why the first two pages come back as "Hello world", "Árvíztűrő tükörfúrógép" and "Második oldal". A simple Type1 font such as a bare Helvetica with an /Encoding dictionary has no such map, so each byte has to be resolved through /Differences to a glyph name and then to a character. The fix belongs in the extractor's font-decoding path. When ToUnicode is missing, it should build a code-to-name table from /Differences, where an integer sets the next code and each following name takes the next code in turn. It should then turn names into characters through a glyph list. Names of the form uniXXXX should be parsed as hex. Codes that /Differences does not list, such as 0x41 here, should fall back to the base encoding, probably standard or WinAnsi, so "A" still comes out.

In the test helper I add a hand-built font resource /FD on the second page, with /Differences [128 /odblacute /udblacute /uni0150]. I append a content stream that shows <80818241>. The expected text grows to "Második oldal\r\nőűŐA". That pins down the running-code counter (128, 129, 130), a named glyph, a uniXXXX glyph, and the fallback for an unlisted code. It also shows that the new text block starts a new line after the existing one. Whether the pieces are joined with \r\n by position or by text object still needs checking in the extractor.